The solver can only move particles as points. Each particle has a position and a velocity but no orientation, and goals can only ask for moves. That rules out rigid-body goals, such as bringing a face on one body flush against a face on another, because those need to turn a body as well as shift it. I want particles to carry an orientation frame that goals can ask to rotate. Reset should restore it, and every step mode should apply it. Existing point-only goals must behave exactly as they do today, including how convergence is measured.

Today each particle is created from a goal's `PPos` entry alone. `Moves` has every goal `Calculate`, then takes the weighted average of `Move` by `Weighting` for each particle. `Step` adds that average to the position. `SoftHardStep` adds it scaled by `softMultiplier` for the soft goals, then unscaled for each hard iteration. The momentum loop folds it into `Velocity` with damping before moving. `Reset` restores `StartPosition` and zeroes velocity. `Mean` averages squared move lengths into `vSum`. There is nowhere to keep a frame and nowhere for a goal to ask for a rotation.

I'll give each particle an `Orientation` plane and a `StartOrientation`. It is seeded from an optional per-goal initial orientation, or `Plane.WorldXY` when the goal gives none, so plain point goals need no changes. A goal may also supply a torque per particle, as axis times angle, with its own torque weighting. The averaging becomes one routine that returns both moves and turns. Goals with a null torque simply skip the turn accumulation. A particle nobody turns gets a zero turn, the same as today's zero move when the weight is zero. I keep a separate turn weight because a goal that moves a point should not dilute the rotation asked by a goal that actually turns it.

Applying the result also moves into one routine, taking a scale so the soft step can reuse it with `softMultiplier`. For each particle it adds the scaled move. If the turn is nonzero, it rotates the orientation by the turn's length times scale about the turn's axis. It then snaps the plane's origin to the new position, so the frame always rides with the point. I skip zero turns explicitly because a zero axis makes `Transform.Rotation` meaningless.

In the momentum loop only translation gets velocity. The velocities go through the same routine, and the turns are applied directly each iteration. Adding angular momentum would be more physical, but it means a second damped state per particle, and nothing yet needs it. `Orientation` must be a mutable field rather than a property, or transforming it in place will fail to compile or will change only a copy. Something for the particle class and `IGoal`/`GoalObject` to provide, with the new goal members defaulting to null. One edge case: when a later goal reuses an existing particle, its initial orientation is ignored and the first one wins.

For convergence, `vSum` becomes the mean over particles of the squared move plus the squared turn. That mixes radians with model units, but for point-only goals the turns are all zero, so the value is identical to before. In `SoftHardStep` the value still comes from net position change, so I pass an empty turn array, which sums to zero.

Tests should cover several things. Existing angle goals must still converge through the solver to the right angles. A face-aligning goal on two bodies should end with both faces coplanar and their normals opposite, or pointing the same way when flipped. A reset should put the orientations back exactly. A run with only point goals should report the same `vSum` sequence as before.